When GetSysLanguage fails, its error log says "[YxPlat.GetMIEI]", so the failure gets blamed on the device-ID method instead. The log tag should name the right method. A few spots in the platform helper could also be tidier while in there.

The catch block in the system-language getter logs its exception with the "[YxPlat.GetMIEI]" prefix. That tag was probably copied from the MIEI getter above it. Anyone reading logs would chase the wrong method, so I'm changing the prefix to "[YxPlat.GetSysLanguage]". The message text and the e.Message argument to DebugTool.LogError stay as they are. This is a string-only fix, so there is no behavior change beyond what appears in the log.

While in the file I'm doing small cleanups that don't change behavior. ResetFileFolder stores Application.platform in a local that is used only once, so I'll switch on it directly. GetMIEI stores GetNativeMIEI's result in a temp and returns it, so I'll return the call directly. GetCurrentPlatform casts PlatformMgr.GetInstance() to PlatformMgr. That cast only compiles away if GetInstance already returns a type that exposes GetPlatform. I still need to check that GetInstance's declared return type allows this, or the build breaks. A test, if any, would only need to check the log prefix when language lookup throws.